Many property-to-SQL-literal helpers in the business objects call ToString() on properties that are probably already strings before trimming and escaping quotes. This is noise that analyzers flag, and it hides intent. The quoted output should stay exactly the same with less clutter.

In this switch, the Name, StockroomDeleted and BinDeleted cases each build a quoted SQL literal by calling ToString(), then Trim(), then doubling single quotes. If these properties are strings, ToString() just returns the same instance, so the call does nothing. The same pattern runs through the sibling business objects (ForTable, IsCurrent, FixedCost, Status, Comments, PartNumber and others), so I want to fix it in one sweep across all of them. I need to confirm each property's declared type first. If any is a char, bool or enum, dropping ToString() would either not compile or change the output, so those cases must stay as they are.

Null handling does not change. Calling ToString() on a null string already throws NullReferenceException, and so does calling Trim() on it directly. I keep Trim and the quote doubling untouched. Non-string cases such as StockroomId and the StockLocationId GUID keep their ToString() calls. A test should check that each case still returns the same literal for values with leading or trailing spaces and embedded apostrophes, and still returns "Null" for blank Status, Comments and similar fields.